The border effect entry on polygon annotations is read from and written to a dictionary key named "BorderEffect". Real PDFs store it under /BE. So a document's existing border effect is never picked up, and setting one writes a key no reader understands. Read and write it under BE.

The EntryBE property getter calls GetElement<BorderEffectElement> with the key "BorderEffect", and the setter passes the same key to SetElement. As a result, a dictionary containing /BE <</S /C>> gives a null EntryBE, and assigning the property creates or clears a nonstandard key. The spelled-out name also appears in two other places. The version-lookup branch compares entry == "BorderEffect" and assigns PDFVersion.PDF10. The validation pass calls validation.Start("BorderEffect") before it validates b6. Since the spec key is "BE", the version check never matches a real entry, and validation reports show the wrong name.

I'll change all four occurrences to "BE". Fixing only the accessor is not enough, because the version table and the validation label would still disagree with the key actually stored. The field and property are already named mEntryBE and EntryBE, so only the strings change. A test should build a /Polygon annotation dictionary with /BE and assert that EntryBE is non-null. It should then set EntryBE to null and assert that dict["BE"] is gone, which covers both read and write.